After switching into full-screen mode, the menu item that should read as an "exit full screen" label probably shows the raw identifier MENU_EXIT_FULL_SCREEN instead of translated text. Users should see a proper localized label for this item.

When full-screen mode is toggled on, the existing test confirms that the full-screen menu item's TextId becomes "MENU_EXIT_FULL_SCREEN". It does not check whether that identifier actually resolves to text. My guess is that LocalizedStrings.LocalizationManager falls back to returning the key when it has no entry. That would hide a missing string resource: the menu simply displays the identifier and nothing fails. The root cause is likely a missing resource entry, not the toggle logic. So I would rather add the string under the existing key than rename the TextId or reuse the "enter full screen" wording. Either of those would change behaviour or mislabel the action. Other language resource files probably need the entry as well, and I still need to check how they are organised.

For the test, I keep the existing full-screen toggle scenario. I add one assertion that the lookup of FullScreenItem().TextId through LocalizedStrings.LocalizationManager does not equal the key itself. That requires importing the localization namespace. The assertion fails whenever the resource is missing and does not depend on the exact wording, so translation edits won't break it.